Detaching the last handler from a Formula control event currently throws when the control runs under Mono. In that case the connection point is a managed object, not a COM object, so releasing it fails and unsubscribing breaks. Unsubscribing should work whether or not the control is a COM object.

The interop wrapper is also incomplete. It does not expose the control's properties, such as BaudRate, CommPort, State, DeviceData and ConnectionType. It has no Satellites accessor, and the control's events are not available as ordinary .NET events. The usual coclass interfaces for Formula, Sat, Term, Sats and Terms are missing too. Callers need all of these to configure the device and react to its data.

The event provider keeps a connection point and a list of sink helpers. Each remove path finds the matching helper, removes it from the list, and calls Unadvise with that helper's cookie. When the count was at most one, it calls Marshal.ReleaseComObject on m_ConnectionPoint and then nulls both fields, so the next add runs Init again. There are four remove paths, each with this same cleanup in its empty case. That makes four places that call ReleaseComObject without checking what the object is.

The failure comes from ReleaseComObject itself. It throws for an object that is not a runtime callable wrapper, and under Mono the control is managed, so the connection point has no COM reference count to release. I will add a small private ReleaseConnectionPoint method that calls Marshal.IsComObject and releases only when that returns true. All four sites will call it, and the nulling of m_ConnectionPoint and m_aEventSinkHelpers stays at each site. I prefer the guard to wrapping each call in a try/catch, because a catch would also hide real failures on the COM path.

The same teardown is needed when a provider has to drop every subscription at once. So I will add a Finalize method that locks on the instance and returns early if the connection point is already null. Otherwise it unadvises every remaining helper, releases the connection point through the new helper, and resets both fields. It goes in a separate partial declaration of _DCyvotix32Events_EventProvider together with ReleaseConnectionPoint. I still need to check that the main declaration of the provider is marked partial, or the two halves will not merge. A method named Finalize on a class with no destructor may also draw a compiler warning, so I will check the build output.

For the missing API, the dispatch interface _DCyvotix32 gains get_Satellites at DispId 24 with an optional Index, and properties at DispIds 1 through 16 plus ConnectionType at 26. The class has to declare matching virtual extern members with InternalCall accessors and the same DispIds. String properties need BStr marshalling on both the getter and the setter, and get_Satellites returns and takes Struct-marshalled objects. The Satellites accessor stays a get_ method rather than a property, so that one call can return either the whole collection or a single entry.

To surface events, I will add a _DCyvotix32Events_Event interface carrying ComEventInterface, which points at _DCyvotix32Events and the provider. That lets the runtime route add and remove on ErrorEvent, DataEvent, OutputCompleteEvent and StatusUpdateEvent to the provider. The class also declares these four events as extern. Formula, Sat, Term, Sats and Terms become coclass interfaces with their GUIDs and CoClass attributes pointing at the matching classes, which are probably FormulaClass and its siblings. Formula extends both the dispatch interface and the event interface. The delegate types, constant enums and the class names that CoClass refers to must already exist elsewhere, and I need to confirm that they do.

A test should give the provider a managed, non-COM connection point. It should subscribe one handler, unsubscribe it without an exception, check that both fields are null, and then subscribe again to show that Init runs once more. Another test should subscribe two handlers, call Finalize, and check that both cookies were unadvised. A reflection check can confirm that the interface and the class agree on every DispId.